Saving settings or the song catalog fails when the manager is given a bare file name with no folder part, such as a name in the current folder. The song catalog also cannot take its first item when no catalog file exists yet. Both cases should simply write the file, so a fresh install or a relative path works. Tests should cover both.

Both managers' save paths call Path.GetDirectoryName on FullFileName and, if Directory.Exists says no, call Directory.CreateDirectory. For a bare name GetDirectoryName returns an empty string. Directory.Exists on it is false, and CreateDirectory on an empty string throws, so the save never reaches File.WriteAllText. I want to guard on the directory part being non-empty. A bare name means the current folder, which already exists. Checking for null looks tempting, but it misses this case, because the bare-name case gives an empty string. In MyItemManagerFlash.Insert, XmlObject stays null until a LoadAll succeeds, and its doc comment says a prior successful LoadAll is required. So on a missing file, LoadAll returns false and Insert fails on the null. I'll start an empty MyItems tree there so the first insert creates the file, and update that comment.

The tests need a bare name, so I'm adding a TempXml.CreateBare helper that strips the folder from a Create result. Each test deletes the file in a finally block. In the settings test, LoadAll returns true on a missing file, so I also want to cover the path where InsertOrUpdate saves and a fresh manager reads the value back. In the flash test, LoadAll must return false on the missing file, and Insert must succeed anyway. A second manager should then load exactly one item named "a".